Contacts exported to vCard come out malformed, so other programs read them wrongly. The name line has only four parts: the second first name is missing and the title sits in the additional-names slot. For the default address, the preference marker is written into the address value, which pushes street, city and the rest one slot to the right. Dates lose their leading zeros, so 5 March 2020 becomes "202035", which is ambiguous. Exported cards should follow the vCard field order and date form so that a card re-imports cleanly and opens correctly elsewhere.

GetBasicVCard builds N as lastName;firstName;Title;suffixeName. vCard expects five parts: family, given, additional names, prefix, suffix. Since the contact has a secondFirstName, the fix is to put it in the third part, which moves Title to the prefix part and suffixeName to the suffix part where they belong. The FN line already joins title, first name, last name and suffix as plain text, so it can stay as it is.

For addresses, each branch currently writes the type and then ":;;", and a default street adds "PREF:;" after that. The marker therefore lands in the value and shifts every following part. The right form is a parameter, as in ADR;HOME;PREF:;;street;city… So each branch should write only ADR plus its type. The shared line then adds ";PREF" when defaultStreet is set, followed by ":;;" for the empty post-office box and extended address. I would rather fix it this way than repeat the PREF test in all four branches. Unmatched keys still hit Continue For and write nothing. The exporter in the other module builds the same ADR string and has the same bug, so it needs the same fix, and its comment should say that PREF comes before the value.

Celebration dates join Year, Month and Day directly, so single-digit months and days collapse. Formatting Month and Day with "00" gives a fixed YYYYMMDD. I have not padded Year, because a four-digit year is probably what is stored. A test should export a contact that has a second first name, a title, a suffix, a default home address, a non-default work address and a birthday with a single-digit month and day. It should check the exact N, ADR and date lines and confirm that the card reads back with the same values.